The server's action journal, which backs /actions and /undo/last, never hears about things that happen in MusicBee itself. Queue edits, volume and mute changes, and tracks skipped before their end are all missing. Users should be able to see these player-side changes in the action list and undo them, just like changes made through the hub.

Right now the notification handler publishes events and drives the resume logic, but records nothing. PlayStateChanged feeds the resume logic, TrackChanged publishes the new file URL, NowPlayingListChanged publishes a QueueChanged with index and total, and the volume notifications publish the current volume and mute. Nothing goes into the journal. The controller side now has hooks that compare against a remembered state: RecordQueueChange diffs the queue through QueueUndo, RecordVolumeChange records against the last known volume and mute, and RecordSkip judges whether the departing track was left early. So the handler's job is to call those hooks at the right notifications.

Order matters. RecordSkip has to run on TrackChanged before anything else touches the state, because it uses the previous track's URL and the play clock, and it re-notes playback afterwards. NotePlayback goes at PlayStateChanged, since playback advancing moves the queue without a NowPlayingListChanged, so the queue baseline has to be taken again there. On queue and volume changes I record after publishing, which leaves the published payloads unchanged. Tests should check three things: a mid-track TrackChanged yields a skip entry, a volume change records the old and new values, and a normal advance doesn't log a spurious queue edit.